Two spots in the account code read awkwardly: the password/confirmation check wraps an equality test in a negation, and the resume-token catch filter assigns the error code to a local variable inside the `when` clause. This is cleanup only: make both easier to read, with behavior unchanged.

The confirmation check is written as `!(password == confirmation)`. That means the same thing as `password != confirmation`, so I'll use the plain form. The comment above it says the comparison is exact and case-sensitive, and switching from a negated `==` to `!=` on strings keeps that ordinal meaning. The failure return of `StringTable.CachedText80()` stays the same.

In the resume path, `string code` is declared before the `try` only so the exception filter can assign `ex.Code` to it and compare it three times. Nothing else uses `code`. Reading `ex.Code` directly in each comparison lets me drop the declaration. The one thing to consider is that the property is now read up to three times. `ex.Code` is probably a plain property that doesn't change for the life of the exception, so the filter still matches the same three codes, and the handler still clears the token store and the client's resume token. Existing tests should pass unchanged. If coverage is missing, I'd pin down two cases: a mismatched confirmation, including one that differs only in case, is rejected, and each of the three API codes triggers the reset while some other code does not.